The LOD script's loops over `Models` and `Distances` cap their bounds with `Mathf.Min` against `int.MaxValue`. That cap never changes anything and only makes the loops harder to read. The loops should read as plain iteration over each array, with the same behaviour as now.

In `Start`, the loop that deactivates every entry in `Models` uses `Mathf.Min(Models.Length, int.MaxValue)` as its bound. The loop in the update method that picks a stage from `Distances` does the same with `Distances.Length`. An array length is a non-negative int, so it can never be larger than `int.MaxValue`. The minimum is therefore always just the length. The extra call does nothing except get evaluated on each test of the loop condition and puzzle anyone reading it. Why it was written that way is unclear. It looks like a generic pattern applied where it isn't needed.

I'm replacing each bound with the array's `Length` directly. The iteration count, the `SetActiveRecursively(false)` calls and the distance comparison all stay the same. Empty arrays still run zero times. A null array still throws, exactly as it does today. The same pattern probably appears in other scripts and still needs a look. A test only needs to confirm that every model is deactivated and that stage selection is unchanged for a few sample distances.